Several things break in the LLVM module builder. A global variable or function-static value whose type is only forward-declared and not built yet crashes when it is created, because that type has no default initializer yet. Its initializer should be settable later. Library resource streams leak. Intrinsic libraries shipped as textual `.ll` are parsed as bitcode. Global variables can lack type debug info.

When the module creates a global it sets `v.Initializer` from the given initializer. Failing that, it uses `type.AsLLVMType().DefaultInitializer.InitialValue`. For a structured type that is only forward-declared, `DefaultInitializer` is probably null until the builder runs, so creation throws. I'll null-propagate and fall back to `default`, leaving the initializer empty until `SetVariableInitializer` supplies one. The static named value path in the function code has a similar expression, so it gets the same guard. I could have required callers to always pass an initializer. That would break the natural order of declaring first and building later, which the test relies on.

The test should declare a "Box" struct and create a global and a function static of it before `Build()`. It then assigns `box.DefaultInitializer` to both and checks that the member values add up with the existing globals.

Separately, the streams from `ReadResource` and from `OpenResource("target-meta-llvm.json")` are never disposed, so I'll wrap them in `using`. In the intrinsic linker, the stream type is hard-coded to `StreamType.Bitcode`. I'll choose `StreamType.Ll` when the resource id ends with ".ll". Other parts move along with this. The debug info for globals needs `SetTypeDebugInfo` called before `TypeDebugInfo` is read. The powi intrinsic names now carry the `.i32` suffix that LLVM 14 uses. An error message should tolerate a null interface descriptor.